The view helper class is called `Vtils`, a cryptic name that hides what it does and makes UI code harder to read and find. It should get a descriptive name, and every call site across the forms, components and modals should use it. Nothing about behaviour or layout should change.

Here the notes grid in this form builds its single Auto column and single Auto row through `Vtils.ColumnDefinitions` and `Vtils.RowDefinitions`. The helper is used all over the project, for grid definitions, `GridAddRow`, `FillAndExpand` and `RotateForever`. Its name doesn't tell a reader what it is. I'm renaming it to `ViewUtils` and updating every caller rather than leaving a `Vtils` alias. An alias would keep both names alive, and new code would keep picking the old one. The argument shapes stay the same. Here that is the array form `new GridLength[] { GridLength.Auto }`, and elsewhere it is the params and count overloads.

The helper's own declaration has to be renamed too, and since every caller must follow, I need to check that no reference to the old name survives. The compiler will catch any that do. While I'm in these files I'm also tidying some vague local names, such as `_someGrid`, `presentTense` and `emphasized`. There is no behaviour to test. A clean build is the check, and screen layouts should look exactly as before.